The bonus-star animation coroutine in ResultStagePopup is named MoveStartToLeft, a typo for "star". The misspelling makes the code confusing, because it looks like it concerns "start", and makes the method hard to search for. Give it a correctly spelled name.

MoveStartToLeft is a private IEnumerator. It fires the "move" trigger on bonusStarAnim, disables moveStar[idx], and then waits. The result sequence calls it from two places: when bonusStar is greater than 1 with index 0, and in the following branch with index 1. Each call is followed by MoveReward and MoveStarToTop. Its siblings MoveStarToTop and MoveReward make clear the intended word is "Star". The name is simply a typo, and it breaks the naming pattern next to MoveStarToTop.

I'll rename the method to MoveStarToLeft and update both StartCoroutine calls. Because the coroutines are started by method reference rather than by string name, the compiler will catch any call I miss. Still, I should search the project for the old name in string-based StartCoroutine calls or animation events, since those would fail silently. Behaviour does not change: the same indices, trigger and ordering apply. A quick manual check that the bonus-star sequence still plays for both branches is enough.